MP3 files the encoder closes do not come out with a correct length: the frame count, less the encoder delay and padding in the LAME header, does not match the number of samples encoded. Players that trim by that header get the wrong duration. Each file should end cleanly with exactly the encoded samples accounted for.

At close, EncoderMP3 pins l_bytarrBuffer, calls WinAPI_Lame.lame_encode_flush_nogap, and writes whatever bytes come back to m_clsFile. The nogap flush is meant for gapless runs, where the same LAME state goes on into a following track. It probably leaves the end of the stream unfinished: the last partial frame is not padded out as a true end, so the padding LAME records does not line up with the frames written. Our encoder always writes one stream to one file and then closes it, so the ordinary lame_encode_flush is the right call. It encodes the buffered samples padded to a whole frame and emits the last frames.

WinAPI_Lame has no declaration for lame_encode_flush yet. I'll add one beside the nogap one, with the same Cdecl convention and the same (lgf, mp3buf, mp3buf_size) signature. I'll keep the nogap declaration rather than delete it. The flush may now return more bytes than before, so it is worth checking that l_bytarrBuffer is sized generously enough for LAME's last frames. A test should encode exactly one second of 44.1 kHz stereo. It then reads the Xing frame count and the LAME tag's delay and padding fields, and asserts that frames × 1152 minus delay and padding equals 44100.